The boot test does not check that a pause request arriving while the game is still loading is ignored, so a regression there would go unnoticed. The play-from-the-menu scenario (intro comic, then the game with its opening story) sits among the boot tests, although it is a menu flow. Pause-during-loading should be covered, and the play scenario should be tested with the other menu tests.

The boot test opens BootScene and runs the engine until Manager.isLoadingGame. It then checks that no quit was requested, that the main menu GUI is enabled and active, that this is a first run, the default LightQuality1 pref, and the main cursor. It never tries to pause before loading finishes. I want to call EngineDriver.Pause(true) right after BootScene.Open(), before RunUntil, and assert that Time.timeScale is still 1f. That fixes in the test that an early pause is ignored, and it does so before the loading wait, so the existing assertions stay as they are.

PlayFromTheMenuRunsTheIntroComicAndStartsTheGame only calls TestWorld.Play() and then checks sWin.isStarting, that the main menu is gone, that playStartStory is off, that panel 23 is active, and that the player is named "Ann". It tests the menu flow, not boot, so I am taking it out of this class. The menu tests are moving onto TestWorld helpers through a static import and dropping their own Begin, Menu and Click setup, so the play scenario probably fits there. I still need to make sure its assertions stay covered once it lives with the menu tests.